Calling GetNewRow on the voucher detail table twice before adding the first row to the table gives both rows the same SrNo. This happens because the number is worked out only from rows already in the table. Callers that build several detail lines before adding them end up with duplicate serial numbers. Each row handed out while earlier ones are still unadded should get a distinct, increasing SrNo, with no extra work for the caller.

Today the TableNewRow handler sets SrNo to ComputeMax("SrNo") + 1. ComputeMax only sees rows that are in the table. A detached row from GetNewRow is invisible to it until AddRow, so a second GetNewRow call before that returns the same number. I don't want to move numbering into AddRow, because the doc comment promises callers get a row whose SrNo is already set. Reserving numbers in a counter that always goes up would leave gaps when callers throw away rows. So I'll keep the handler as is and have GetNewRow remember the last row it handed out. If that row is still Detached and the new row's SrNo is not greater, the new row gets the pending row's SrNo plus one.

To clear that reference, I'll subscribe to RowChanged in the constructor and drop the pending row when it arrives with DataRowAction.Add. If the caller discards the row, its RowState stays Detached and it still counts, which is fine. Only the most recent row is tracked, but chaining covers longer runs, since each new row is numbered after the one before it. The <= comparison also covers the case where rows were added meanwhile and ComputeMax has moved ahead. Rows from a plain NewRow call are not tracked. A test should take two rows with GetNewRow, add neither, and check that their SrNo values are consecutive. It should also add one row, call GetNewRow again, and check that the number continues from the table's maximum.